Saving a purchase register in frmRegistroCompras crashes with a null reference error when a grid row has no current-account value in the trcd_c_ctacte column. Such rows should simply skip the current-account validation so the save can go on without failing.

Before saving, the loop over dgvRegistros reads each row's trcd_c_ctacte cell, calls ToString() on its Value, converts it with Rutinas.StringtoDecimal, and only when the result is above zero looks up the account through ocapa.USP_TCTACTE_CONSULTA. When a row never had that cell filled, Value is null, so ToString() throws before the conversion runs and the whole save stops with an exception instead of the intended checks.

The smallest fix is to short-circuit the condition with a null test before ToString(). A null cell then counts the same as a zero amount, meaning no account lookup, which matches what the existing greater-than-zero check already means. I could use Convert.ToString or a null-conditional call instead, but an explicit null check is clearer here. DBNull values probably still go through ToString() and convert as before, though that depends on StringtoDecimal and needs a look. The trcd_id_ctacte read inside the branch is reached only for non-null amounts. A test should save a grid with one empty ctacte cell and confirm that no exception is thrown and that rows with values are still validated.